The app's analytics events use screen and button names that no longer match the tracking plan, which now uses German and screen-numbered labels. As a result, the onboarding tour's screen view and per-page skip taps are reported under outdated names. I want these events to appear under the new naming so that reports and dashboards line up with the agreed tracking concept.

The onboarding activity reports itself as ScreenName.OnboardingScreen. In the skip handler, it switches on tabLayout.SelectedTabPosition and sends one of four AppTourPageNSkipButtonClick events for positions 0 to 3. The values themselves are fine. The problem is that the shared ScreenName and ButtonName enums are being renamed to fit the new tracking plan. The other Android screens are moving to names like ScreenName.Kontakt, FreizeitplanerEvents and NeedsLocationPermission at the same time. So the tour should report App_Tour, and the skip taps should report Screen1_Absprung through Screen4_Absprung.

I'm keeping the current switch shape and only changing the enum members. I'm not building the names from the index, because that would hide the mapping from anyone searching for an event. The existing comment still holds: a fifth page would send nothing. I'm leaving that behaviour as it is rather than quietly changing it here. The enums probably need the new members, and perhaps the old ones removed. Other platforms, such as iOS, probably need the same renames, which I still need to check. A test should confirm that each page index maps to the matching Absprung event and that the screen name is App_Tour.